The data tree keeps its check box mode and its drag-and-drop switches (EnableDragDrop, AllowDrop) only in view state, so the client script never learns of them. Check boxes and drags in the browser therefore ignore the server settings. The client should receive these settings so its behaviour matches what the page declares.

Right now the tree's client state writer sends the node settings and the node editing settings to the client as objects. The check box mode and the DragDropSettings flags live only in view state, so they never reach the client script. The client has nothing to drive tri-state check boxes or dragging. I can add them as client-only properties by overriding SaveClientProperties and calling WriteClientOnlyProperty. That avoids turning them into full client-state objects, which the client would then post back. I write chkMode as the integer value of CheckBoxMode, and dd and drop as true. Each one is written only when it differs from its default: mode not Off, flags set. That keeps plain trees' output unchanged. I call base.SaveClientProperties afterwards.

Whether the client script already reads chkMode, dd and drop still needs a look. A test should render a TriState tree with EnableDragDrop and expect "chkMode":2 and "dd":true in the response. It should also check that a plain tree has no chkMode at all.